When checking available stock for a position, the quantity already entered on the document is summed only over lines with the same EAN. A material can have several EAN barcodes. Entries of the same material scanned under another EAN are missed, so more can be entered than the stock at that location and expiry term allows. The sum should cover the whole material, whatever EAN was used.

Right now the sum of already-entered quantities (eanpSum) filters NaglowekDokumentu.Pozycje by SCEAN equal to editData.KodK.EAN, plus location LOKZ and expiry term TW. The stock side, Stan.getDataWs, is queried by the material's KODK and filtered only by ID_LOK and TW. So the stock covers the whole material, but the reservation only counts one barcode. That mismatch is the bug. I will filter positions by T == editData.Material.KTM and keep the location and term conditions. Lines for other EANs of the same material then count toward the total.

The GroupBy on SCEAN still splits the result into one group per EAN. Whatever code consumes eanpSum probably needs a look to make sure it adds up every group and does not read only the first. The check built around ksumilsum in the related file has the same EAN filter and gets the same change. A test should put two lines of one material with different EANs at the same location and term, then check that both count against the stock.